When an editor session can't get a sandbox, the choice between running unsandboxed and refusing currently hinges on whether the sandbox would block the network. It should hinge on whether the user actually asked for a sandbox. Autopilot with nothing saved should fall back to running unsandboxed. A saved sandbox setting should be refused rather than silently dropped.

Today the editor session clears the runner's sandbox, then calls ChatCommand.ResolveSandbox with noSandbox, fullAccess and sandboxNetwork all false, the saved setting, and autopilot set from the approval mode. It gets back (wanted, blocksNetwork) and threads that second value through ApplyManagedSandbox and SandboxOutcomeFor. So the unavailable-sandbox decision keys off network blocking. That information already lives on the sandbox as BlockNetwork, and it is not the thing that should decide. The question that matters is whether the sandbox is on only by default, meaning autopilot with nothing saved, or because it was chosen.

ChatCommand's helpers are probably being reshaped around that "by default" flag. I need to match the new parameters here: sandbox, sandboxNetwork, noSandbox, saved, unattendedAutopilot. Then I pass the result's byDefault into ApplyManagedSandbox and hand withManagedSandbox.Default to SandboxOutcomeFor. The WhyUnavailable callback keeps reading wanted.BlockNetwork. Tests should cover three cases when the sandbox is unavailable: autopilot with nothing saved runs unsandboxed, a saved sandbox is refused, and a managed sandbox still applies.